The BRISANEX application still points at the old WELTADOR2008 libraries and WELTADOR naming. The shared data-access, utility and control assemblies now come under the IFS2008 / IFS names, so every form that uses the old names fails to build against them. This includes the code that reads and writes the encrypted configuration file. These references need to use the IFS names so the application builds and the configuration keeps loading and saving.

This file imports WELTADOR2008_DataAccess, WELTADOR2008_Util and WELTADOR2008_Controls. It also uses frmMain.m_strWELTADORConfigFile in three places. When loading, it checks that the file exists and then decrypts it to m_strConfigFile with CSupportMethod.DecryptFile. It reads the decrypted file with an XmlTextReader. When saving, it writes the XML, encrypts it back to the same path with CSupportMethod.EncryptFile, and deletes the plain m_strConfigFile. The only change here is the names. The usings become IFS2008_*, and the field becomes m_strIFSConfigFile. The decrypt/read/encrypt/delete flow and m_strPassToEncrypt stay the same.

The rename has to be consistent across the whole project, so I can't just add aliases. The other forms are moving to IFS2008_CheckBox, IFS2008_ComboBox, IFS2008_cbbListview, IFS2008_TextBoxNumber and IFS.ExceptionHandler. frmMain has to declare m_strIFSConfigFile, and I still need to check whether its path value changes too. If the file name on disk changes, an existing encrypted config under the old name would no longer be found, and the load branch would be skipped. A test should confirm the project builds, and that saving then reloading the config round-trips through the renamed path.